The mech's machine-gun primary has its balance numbers (damage, range, force, spread, bloom, proc coefficient, bullet radius) written straight into the fire state. That keeps them apart from the mech's other tuning values and makes rebalancing a hunt through state code. I want this weapon tuned from the mech's shared tuning values like the rest, with in-game behaviour exactly the same as now.

Right now the fire state hardcodes everything. It adds 0.4 spread bloom per shot and builds a BulletAttack with damage of 0.9 times damageStat, maxDistance 256, force 120, maxSpread 0.5, procCoefficient 0.8 and radius 0.3. Anyone tuning the gun has to know to open this state, and any skill description that quotes the damage can drift out of sync with it. The mech already has a central AC6MechStaticValues class, so the clean fix is to read each of these from it: mgSpreadBloomPerShot, mgDamageCoefficient, mgRange, mgForce, mgSpread, mgProcCoefficient and mgBulletRadius. Private consts at the top of the state would be simpler, but they would still leave the numbers scattered per state instead of in the place the mod already uses for tuning.

I leave minSpread at 0, bulletCount at 1 and the muzzle, sound and masks as they are, because those are structural rather than balance knobs. The main risk is a silent rebalance. I still need to check that AC6MechStaticValues defines every one of these fields, with matching types and the current values, since I am not touching that class here. A check should pin down that a shot still does 0.9 times damageStat, reaches 256 units, and keeps the same spread, bloom, force, proc and radius. It is also worth checking whether any skill description text hardcodes the damage percentage, so it could point at the same field later.